The polling and alarm-parsing code in the Sony server component is hard to read because its local names say the wrong thing. The result of the status request is called `GetXML`, though it only says whether the poll succeeded. The parser copies its input into a second variable for no reason and loops over pieces called `x`. The rawdata value is called `cam` before it has become a camera ID. I want these names to describe what they hold, with no change at all in polling or parsing behaviour, so the next person to touch this code isn't misled.

Right now the polling method calls `webRequest.Request("/iobox/status", ...)` and stores the result in a bool named `GetXML`. On false it clears `HTTPData`, removes the server from `_serverControls`, and returns the same flag. That bool is a success flag for the poll, not XML and not an action, so I'll call it `polled`. The control flow stays exactly as it is.

In `ParseAlarm`, the parameter `main` is copied straight into `xmlAlarm`. That copy adds nothing, so I'll drop it and name the parameter `package`, matching the existing comment about packages of alarms from the NSR. The split result `response` becomes `lines` and the loop variable `x` becomes `line`, since the comments already describe each piece as one line of XML. The split characters stay the same. So do the empty-piece skip and the `LoadXml` call, which still throws on a malformed line and is not caught in this method. I'm not touching that behaviour here.

Further down, `cam` holds `Convert.ToInt32(rawdata.InnerText)`. It is only a camera ID after masking with 0x00ffff00 and shifting right by 8. Calling it `raw` makes that expression read correctly. The zero check still skips a System Alert with rawdata 0, and `CameraId` is computed the same way.

Every change is a local or parameter rename, apart from the dropped `xmlAlarm` copy, inside a method. No call site outside these methods needs to change, though I'll check that nothing reflects on the parameter name of `ParseAlarm`. The same cleanup naturally extends to neighbouring files in the component: the dash index in the IOPinName parsing, the redundant object casts in the `NSRAlarm` null checks, and the service point and request locals in the web request code. A test should show the behaviour is unchanged. A package with "\r\n"-separated alarm lines should give the same `AlarmData` list as before. A System Alert with rawdata 1280 should still give camera 5. Rawdata 0 should still produce no alarm. A failed poll should still remove the server's entry, so the next poll starts afresh.